The finance/statistics test suite does not yet check two report queries that finance staff rely on. The first gives the amount paid per department for a given doctor's work on a registration. The second breaks group batch payments down by payment method, and a refund has to appear there as a negative amount. Neither query is exercised today, so a broken join or a missing lookup row could go unnoticed. I want tests that show the department total and the refund line come out right on realistic seed data.

The doctor-workload test seeds a parent department item, two child items (blood pressure and heart rate), a combination in tc_com, a person-meal row with pay_price 18, and two checked items modified by the doctor. It already asserts the doctor's name, the group name prefix and the batch combination price of 18. It does not call GetPayPriceByKsByModifyBy. That query probably works out the department by going from the combination to its items and up to the parent in xm_item. If so, it needs a tc_com_detail row linking the combination to one of the child items, and the seed data has none. Without that row the query would probably return nothing, so I will insert one detail row for item ks+1 that reuses the combination id as its key.

With that row in place, I expect that calling GetPayPriceByKsByModifyBy with the registration id, ks, the doctor and 1 gives a first row with ksname "内科" and pay_price 18m. The value should be 18 from the person-meal row, not the catalogue price of 20, because the query should report what was actually charged. I link only one child item so the combination is not counted twice through both children. Whether the join would double-count if both were linked is worth checking in the query, but I will not depend on it here.

In the group batch refund test, the existing assertions already show a refund of 150 still due and two personal payment detail rows. QueryBatchByZFFS groups amounts by payment type name, so it needs sf_pay_type to contain id 2 named "退费". That row may already be seeded elsewhere, so I insert it only when it is missing, using a not-exists select from dual. This keeps the test independent of run order.

The assertion filters the returned table on 缴费类型 = '退费' and checks that 金额 converts to -100m. Converting through Convert.ToDecimal protects against the provider returning a double or a string. The check pins down both the sign and the size of the refund line.